When something fails, the error reports carry the current company name followed by the number 602. That number is typed out by hand in every error handler, and it no longer matches the version users are running. Support therefore cannot tell from a report which release produced it. The number in every report should always be the application's current version, including in the accounting entry screens and the payroll modules, so that reports can be matched to the right release. It should also stay correct in later releases without anyone having to edit each handler.

Every catch block in this accounting entry form ends the same way. It calls ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and the literal 602. That includes the handler for building rows at form open, both catches of the save routine, which return false, and the smaller handlers after it. The same literal appears in many payroll and accounting files. Sometimes it is written as an int, sometimes as the string "602", sometimes as 602.ToString(), and once with a " v." prefix. One comment says outright that the version number shown is fixed at 602. So 602 is a frozen version stamp, not a per-site code, and every report since it was typed claims the same release.

I will point every one of these calls at Program.maj, which is probably the application's current version value. That way one place drives the stamp. I could bump the literal to the current number, or add a constant in each file, but either would go stale again. Reading the version at run time from Program is the only way that stays right. String concatenation accepts Program.maj whatever its type, and the one site that calls .ToString() still works. I still need to confirm that Program.maj exists, is accessible from all these namespaces, and is set before any of these handlers can run. If a catch fires during early startup, it may still hold a default value.

The control flow stays as it is. That covers the rollbacks, the connection closes, the return false, return 0 and return -1 values, and the BIC = "" reset. Only the label text changes. Several comments call 602 a code that identifies a spot, so they will need rewording. I also need to search the whole project for any 602 literal left in an error call. A test should force one of these handlers to fail, for example the save routine. It should then check that the reported label is the company name followed by the current version, and that 602 is no longer there.